In the light switch's toggle loop, the local variable for each light is named `gameObject`. That shadows the inherited MonoBehaviour property of the same name, so a reader can't tell at a glance whether a line touches the switch or the light. Rename the local so the code reads unambiguously, with toggling behaviour unchanged.

The loop walks `Lightz`, skips null entries, and flips each light with `SetActive(!activeSelf)`. It then looks up a `ForeverGameObject` component on that light and, if the light is now active, calls `OnBGWEnable`. All of this goes through a local named `gameObject`, which hides the component's own `gameObject` property. The code works today, but anyone editing it later could easily think they are acting on the switch itself. Code added inside the loop that means the switch's own object would silently hit the light instead.

I'll rename the local to `lightObject` and update every use in the loop body: the null check, the `SetActive` call, the `GetComponent` lookup, and the `activeSelf` test. The logic stays the same and no other file is involved. This is a pure rename, so there is nothing new for a test to check. Existing behaviour to keep is that each light flips independently and the forever hook fires according to the new state.